Device address validation in this part's ValidateDeviceAddress goes through the Globals.Helper path instead of the CDC project's own Helper. The CDC data classes should validate addresses through the helper in their own namespace, so they stop depending on Globals and behave the same across parts.

Right now ValidateDeviceAddress calls the base validator. It then checks strDestinationDevice with the "WORD_RW" filter, because the entered value is written there. It checks strReferenceDevice with "WORD_R_RW", because that device is only read. Finally it hands off to commonDataOverStruct. Both checks go through Globals.Helper.CheckAndRemoveDeviceAddress. The other CDC classes are moving to a Helper that lives in WindOINV3.CDC, so leaving this file on Globals.Helper keeps a dependency the project is trying to shed. The fix is to call Helper.CheckAndRemoveDeviceAddress directly from the namespace this class already sits in. Nothing else in the method changes: the filters, the ref arguments and the trailing false stay the same.

I could switch the string literals to the eDeviceGroup constants, but I keep the literals here, as the sibling files do. Before building, I need to confirm that the CDC Helper's CheckAndRemoveDeviceAddress has the same signature and behaves the same. A test should check that an invalid or read-only destination is still reported, and that a read-only reference device is still accepted.